The setting that should switch off AudioSource, Vision and Fog components does nothing on the IL2CPP build of the game, so those components stay enabled. It should actually disable them there, while still skipping matched components that cannot be enabled or disabled.

The loop currently reads each component's name through comp.GetType().Name and disables matches by looking up an "enabled" property by reflection. Under IL2CPP each component comes back as a plain Component wrapper. That means GetType() reports the wrapper's managed type, not the game-side type, so the checks for "AudioSource", "Vision" and "Fog" probably never match. Even when one did match, the reflection lookup on a plain Component finds no enabled property, so nothing gets switched off.

The fix is to read the game-side name with GetIl2CppType().Name. To disable a match, I cast it with TryCast<Behaviour>() and set enabled to false, which avoids reflection entirely. Matching stays a substring test. A matched type that is not a Behaviour makes TryCast return null and is left alone, just as the missing-property case was before. The null check on comp stays in place. A test should confirm that a Fog- or Vision-named Behaviour ends up disabled, and that a matched non-Behaviour is skipped without throwing.